The report class does not compile. It still refers to old enum member names: BLCLSID.TSUTISHOITIRAN and BLCLSID.REPORTBASE when building its logic objects, and BOOL_YES_NO.IS_TRUE in the semester filter. The shared enums now use different member names. The file needs to build against the current enum definitions, and the yearly-column filtering and the logic wiring must behave exactly as they do today.

This report builds a TuutiShokenbunItiranLogic and a ReportBaseLogic, each from a BLCLSID value. It also filters _gakkiList so the yearly term (GAKKI_CD 9) is kept only when setting.DispNenkan equals the "yes" member of BOOL_YES_NO. The member names it uses, TSUTISHOITIRAN, REPORTBASE and IS_TRUE, no longer line up with the enums. The screen side already assigns DispNenkan from BOOL_YES_NO.YES and the other display flags from NO. Other reports construct their logic with BLCLSID values named after the logic class, such as TuutiShokenbunItiranLogic and ReportBaseLogic. So I am switching to BLCLSID.TuutiShokenbunItiranLogic, BLCLSID.ReportBaseLogic and BOOL_YES_NO.YES. I am not adding aliases in the enums, because the codebase has clearly settled on one naming scheme.

The filter comparison needs care. It has to stay a comparison against the "yes" value, or the yearly column would show or hide the wrong way round. The chained Where clauses on GakkiseiCd and GakkiCd (where 9 means all terms) stay as they are. A useful test runs with GakkiCd 9 and sets DispNenkan first to YES and then to NO. It should confirm that term 9 appears only in the first case and that _gakkiCount changes to match. I should also probably check the remaining files for leftover old enum names.